The host-empty keep-owner-not-attacker recovery waits for a retry count that is a bare literal 3 in the condition. It sits next to a named delay threshold. The minimum retry count should be a clearly named, single-source value alongside the delay, so the recovery tuning is readable and adjustable in one place.

Today the recovery gate stays pending while _hostEmptyKeepOwnerNotAttackerRetryCount is below 3 or while elapsed is below HostEmptyKeepOwnerNotAttackerRecoveryDelay. Both thresholds must be met before the merged state is dropped. The delay already has a name, but the retry count is an inline magic number. The comment above explains the two-condition rule, yet a reader cannot tell where the 3 is meant to live or whether other code relies on the same value.

I plan to introduce a named constant, HostEmptyKeepOwnerNotAttackerRecoveryMinRetries, next to the delay and use it in the condition. The value stays 3, so behaviour does not change. The comparison stays a strict less-than, meaning the third call is the first that can pass. The comment's examples still hold. I should search for any other use of 3 tied to this retry logic, such as log text, and point it at the constant. A test should pin down that the gate stays pending below the minimum count and below the delay, and passes only once both are met.